Catalog numbers do not survive a round trip through the system info file. Writing a shorter catalog number over a longer one leaves the old tail behind, so reading it back gives a mix of both. A catalog number whose last character ends exactly on the buffer's final bit loses that character when read. Reading back should return exactly what was written. A number too long for the firmware should still be refused.

SetCatalogNumber packs the string with StringToFwBytes and writes one CatalogNumber entry per packed byte. A short string therefore updates only the low entries, and bytes from an earlier, longer value stay in the higher ones. I want every one of the LcUtilities.FirmwareCompressByteSize entries written, with zeros past the packed bytes. Padding the byte array with Array.Resize up to Math.Max of its length and that size does this without touching the write loop. Because the Max keeps an over-long array at its own length, a number too long for the entries still fails on write rather than being cut silently. That is why I prefer it to truncating or to a separate clearing pass. I still need to check that zero bytes decode as the end of the string and not as stray characters.

On the read side, the loop runs while fromPos + 6 < totalLen. This drops a final character that ends exactly on the last bit, for example "ABCD" in 3 bytes or 32 characters filling all 24 bytes. Changing the condition to <= reads that character, and leftover pad bits shorter than six are still skipped. Tests should cover these cases: writing a long number and then a short one reads back the short one exactly, the full-length number reads back whole, and over-long input or invalid characters throw LcException.